Two small state bugs in the e-map net node handling. Showing connections for a node marks the node as showing them even when the XML file lists no endpoints for it, so the node's state no longer matches the file and the map. Picking an added net node in the tree also records it as the selected node before the check that refuses nodes from another map while the current map is being edited. A refused pick should leave the selection unchanged, and the flag should only be set when there is something to show.

In the show-connections path, after resolving nne through getNetNodeEntityInCurrentMap, the code sets currentNetNodeEntity.ShowConnections = true straight away. Only afterwards does it ask XmlFileHandler.GetAddedConnectionEndpointsForNetNode for endpoints. The XML update and the line building happen only when that list is non-empty. So a node with no listed endpoints ends up flagged as showing connections while the file and the map say otherwise. I could clear the flag again in an else branch. Setting it inside the existing endpoints.Count > 0 block is simpler, and it keeps the flag, the file and the map changing together. I'll reword the comment so it names the flag as well.

The tree-pick handler has the same kind of ordering problem. It reads nnTag.NnId into currentSelectedNetNodeId before the isMapBeingEdited check, and that check can refuse a node whose MapUidStr belongs to another map and return. A refused pick therefore still overwrites the selected node ID, and later actions could act on the wrong node. Only the map UID needs reading before the check. The ID assignment should come after it, next to the other state changes such as btnEdit.Content and currentResetNetNodeConfig. I'll update that comment too.

Tests should cover two cases. Showing connections for a node with zero endpoints must leave ShowConnections false. Picking a node from a different map while editing must leave currentSelectedNetNodeId at its previous value.